Writing a workbook passes raw numeric codes (5 and 16) to the BeginOfFile record to mark the workbook-globals and worksheet substreams. These magic numbers are hard to read and easy to get wrong. Callers should name the substream type instead, so that only valid BOF types can be written.

When the workbook is saved, the writer emits a BeginOfFile record from two places. It writes one with (short)5 before the globals, right before the optional FilePass record. It writes one with (short)16 at the start of each worksheet, after the BoundSheet position is recorded. The BeginOfFile(short) constructor just casts the number to TypeBOF. The type already exists and is used when reading (Type is cast from the BIFF data). Nothing ties the numbers at these call sites to their meaning, and any short compiles, even a value that is not a valid BOF type.

I will change the constructor to take TypeBOF directly. The call sites then pass TypeBOF.WorkbookGlobals and TypeBOF.Worksheet, which removes the cast from the constructor. I could add named constants next to the writer, but they would still let arbitrary shorts through. Changing the signature makes the compiler find every other caller of BeginOfFile(short), and those still need a look. A test should check that the saved BOF records still hold the same type codes as before (5 for globals, 16 for worksheets) and version 0x0600, so the output bytes are unchanged.